The PDF document interface in the eCTD core is an empty placeholder. Callers cannot open a PDF from the DMS through it, reach the underlying PDF object, ask how many pages it has, or release it once they are done. It should offer those things so PDF work can be written against the interface.

Today the interface in the Pdf namespace declares no members. It pulls in System.Collections and System.Collections.Generic but uses neither, so nothing can be done through it. Other eCTD core interfaces are being given real members in the same pass: ISchemaService, IDocumentProcessor and IDocContentElement. The PDF one needs the same treatment. It needs a way to open a document from a DMS file path given configuration settings, it needs to expose the underlying Common.PDF document as Handle, and it needs a PageCount. It should also extend IDisposable, because an opened PDF probably holds resources that callers must free.

There are two naming collisions to handle. The interface's own name IDocument clashes with Common.PDF.Interface.IDocument, so I will fully qualify the Handle type. IConfigurationSettings exists in more than one namespace; the Clone interface uses its own. I will alias it to the one in Core.Interface inside the namespace. Implementers of this interface, which are not visible in this file, still need a look to add the new members. A test should open a known PDF and check PageCount and disposal.